MOD_Dynamic_Item no longer compiles against the current enum names. Its checks for a remote weapon attack type and for weapon check skills refer to the old SkillData enums. It needs to build again, with the same behaviour it has now.

The item class compares Config.Weapon.AttackType with SkillData.EAttackType.Remote. It also compares CheckSkill and UniteCheckSkill with SkillData.ESkillType.None. The weapon's check-skill fields now appear to be typed as GamePlayEvent.EExploreSkill, the same enum the skill damage and GameHelper code use. So comparing them with ESkillType no longer lines up. The bare SkillData prefix is also probably ambiguous now or resolves to the wrong place. Other callers spell the namespace out as Game.SkillData.EAttackType, and I'll do the same here rather than add a using alias that could clash elsewhere.

The logic stays as it is. The remote check is still a null-guarded comparison. Skill text is still built only when a skill is not None, with a leading "+" when only the united skill is set. BattleHelper.GetLocalizationKeyData presumably already accepts EExploreSkill, but that needs a check. It is worth testing that a remote weapon still reports remote, and that the attack title text comes out the same for skill only, united only, and both.